The game drops the player nowhere after start-up, and leaving a finished round's highscore screen does not lead back to the island. The start should end on the island, and the island button should return there. Tests should follow this real flow instead of calling the mailbox fetch and the island load by hand.

In this mailbox test, the admin command executes, then the test calls `mailbox.FetchAdminMessages()` itself and checks for a single `AddCurrencyMailboxAdminMessage`. Only afterwards does it load `IslandController` through `SceneLoader` so it can open the mailbox. The start sequence is about to continue into loading the island, and the island's load probably fetches the admin mail. So the manual fetch hides whether the real path delivers the letter. I want the test to load the island first, through the shared `LoadIsland` helper that other tests also use now, and then assert that the letter arrived. Dropping the explicit fetch lets the test pin that the island load alone puts the unread letter in the inbox.

The `loader` variable moves up because it is still needed later, when waiting for `MailboxController` to be initialized. I should still check that `LoadIsland` waits until the island is fully loaded before the inbox is read. Otherwise `Assert.Single` could run against an empty inbox.